In the BirthPicker control, choosing a different year in the year dropdown does not update the day list for the new year. For example, after moving from 2023 to 2024 in Gregorian mode, February should offer 29 days but does not. The day list must always match the year the user picked. Separately, the designer default for BirthType should say true (lunar).

When the year combo's selection changes, the handler in BirthPicker takes the picked ItemInfo as cii. In the branch that handles a real selection, it then goes on to check BirthType and set the lunar or Gregorian radio button. It never stores cii.Value into BirthYear, so whatever rebuilds the month and day lists afterwards probably still uses the old year. That explains why February in a leap year keeps the previous year's day count. The fix is to assign BirthYear = cii.Value at the start of that else branch, before the rest of the logic runs. Letting the BirthYear setter drive the refresh seems better than recalculating the day count locally in the handler. I still need to check that the setter does not re-trigger the selection handler in a loop.

I also want the DefaultValue attribute on BirthType to read true, so the designer default says lunar.

The test builds a Gregorian picker on 2023-02-01 and shows it on a form. It then selects 2024 in cboBirthYear and asserts that cboBirthDay has 30 items: the empty entry plus the 29 days of February 2024.